The shared constants under NorbeTiaLT.Klassen (Konstanten with its nested Texte, Icons and similar) are now reached as a static class rather than a namespace. Files that import them as a namespace, or that write a short "Konstanten" or "Einstellungen.Konstanten", no longer resolve cleanly. The project-delete cell should compile again and behave exactly as it does now.

This view cell imports NorbeTiaLT.Klassen.Konstanten and NorbeTiaLT.Klassen.Konstanten.Icons as namespaces. That no longer fits once Konstanten is a static class with nested classes, so I switch both imports to using static. That keeps short names like Texte.AllgemeinJaUnwiderruflich working without rewriting every access. The catch is that "Konstanten" then means two things: the Klassen one and the settings one under NorbeTiaLT.Einstellungen. Inside the NorbeTiaLT.Formular namespaces, "Einstellungen" probably also resolves to NorbeTiaLT.Formular.Einstellungen first. So for the "no" button I write the full NorbeTiaLT.Einstellungen.Konstanten.NEIN instead of trusting lookup. Adding another alias would only spread the ambiguity.

The confirm dialog keeps the same title, the ProjektLöschen text with the project name formatted in, and the same buttons. ProjektLöschenAsync still runs only when the user says yes. The same treatment is needed wherever Konstanten was imported as a namespace or reached through a bare "Einstellungen." prefix, for example the project view, the photo and licence forms, the map measuring tool and the configurator. Remaining spots still need a look. The real check is a clean build. A test should confirm that declining the prompt leaves the project in place and that the button labels still come from the settings constants.